When one UI test hangs, every later test in the run fails with it. Today a UI test that waits too long for its body to finish throws "UI test hangs" after three minutes. The single UI thread is then stuck, so every following test queues its work behind the hung one and times out in turn. I want a hung test to fail on its own, sooner, without taking the rest of the run down. Its message should name the open windows with their titles, so the stuck dialog can be spotted without a debugger.

Right now Run starts one background STA thread, Pump, the first time it is called. It posts each test body as an Action into a single shared BlockingCollection, Work, and waits on a ManualResetEventSlim for up to three minutes. Pump loops over Work.GetConsumingEnumerable for the life of the process. If a body blocks, for example inside a modal dialog nobody answers, Pump never takes the next item. Later tests add to the same queue behind the stuck action and each of them waits out its own timeout.

Aborting a thread is not an option, and unwinding the stuck one from outside has no clean route. Instead I let the hung thread stay behind and give the next test a fresh start. On timeout I replace Work with a new BlockingCollection and set UiThread to Nothing. The next Run then starts a new Pump thread on the new queue. That means Work can no longer be ReadOnly. The lock also cannot stay on Work itself, because locking on a field that gets reassigned would give different callers different monitors. So I add a separate ReadOnly Gate object. Both Run and Pump read Work under Gate into a local. Pump then keeps consuming its own queue, and the abandoned thread stays bound to the old one. Run takes its snapshot of the queue after the thread check, in a second lock. That is probably fine because tests run one after another.

I also shorten the wait to 90 seconds. The timeout message will list the entries of Known by type name and Text. That read happens off the UI thread while the old thread is hung, so it is a best-effort look. Answers, Messages and Problems are module-level and shared, and a new thread clears them at the start of each body, so leftovers from the hung test should not leak into the next one. A test should pin down that after one body blocks past the timeout, a following Run still completes normally, and that the exception text names the open form.